A second fire blast does not start at its normal size. After one explosion, the blast zone's collider stays at whatever radius it reached when the first blast ended, which is very large. A later explosion therefore begins far too big and hits things it should not reach at the start. Every explosion should begin from the collider's own configured radius, however many times it has gone off before. This needs a regression test with the other world-rule tests.

In `FireExplosion.Explode`, the code sets `hasExploded` and `isActive`, turns `fireCollider` back on, and resets the sprite's `localScale` to `explosionScale`. It never touches the collider's radius. The blast probably grows `fireCollider.radius` while it is active and then disables the collider, so the grown radius carries over to the next call. There seems to be a `fireColliderRadius` field that holds the starting value, probably read from the `SphereCollider` at wake-up. I will check that in the class.

The fix is to set `fireCollider.radius = fireColliderRadius` inside `Explode`, right next to the sprite scale reset. Then both visual and physical state start fresh in the same place. I could instead reset the radius when the blast finishes, but that misses any path that ends the blast early. Resetting at the start covers every case, including an `Explode` call while a blast is still running.

The test builds a `FireExplosion` with a `SphereCollider` of radius 5, a sprite child and a `blurgRigid` with gravity off. It waits a frame so the starting radius is captured, explodes once, and runs 4.5 seconds. It asserts the zone is disabled and has grown past 200, so the test proves the growth happened. It then explodes again and checks the radius is back to exactly 5. It closes with the usual check that the engine logged no errors. I will also update the file header to mention the fire blast.